Loading a saved bended-metal favorite brings the insert type and radius mode back swapped: each lands in the other's field, so the restored bend differs from the one saved. A save followed by a load should give back the same insert type and radius mode. Favorites users already have should also load correctly. The loader should also find the profile by Guid through the profile record repository rather than the current model data object.

Today LoadFavorite copies payload.InsertType into InsertType and payload.RadiusMode into RadiusMode. But the payload's Update writes them crosswise: payload.InsertType takes the loader's RadiusMode, and payload.RadiusMode takes the loader's InsertType. A round trip therefore swaps the two. I could make Update write them straight instead, but favorites already stored use the crosswise layout, and those would then load swapped. So I keep Update as it is, read the fields crosswise in the loader, and add a comment saying why. Update already assigns these fields to each other, so the types are probably compatible, but I will check.

I also switch the loader from ModelData to Profiles.IRecordRepository. The profile is now looked up with FindFirst as a Status.SteelSection, matched on the payload's BeamProfileGuid. Every caller of the constructor needs a look, and so does whether CurrentModel.A accepts a SteelSection. If no profile matches, FindFirst probably returns null; I will check what the old lookup did. A test should save with distinct insert type and radius mode values, load, and get both back unchanged, with the profile found by its Guid.